The Level18 code for the relaxed/timed mode menu uses throwaway local names such as f, s, g/h/j/k, tmpBool, tmpString and v3. They make it hard to see what each value means, and they differ from the names used for the same logic in the sibling level classes. The fade-out coefficient, the pulse scale, the colour channels, the end-of-animation flag, the save file contents and the mouse position should each have a descriptive name, in the same Serbian naming style as the rest of the project. Behaviour must stay exactly as it is. The point is readability and consistency across levels.

In LevelFadeOutRelaxedMode, a float f equals 1 minus timeOfAnimationRelaxedMode divided by 0.25 and is clamped at 0. It sets the RGB of the relaxed-mode background, the OK button and every Image under slikaZaLevelTimedRelaxedMode, and it also becomes aAlpha. The method returns tmpBool, which is true once the elapsed time passes 0.25 seconds. For the text rows, the red, green, blue and alpha of the title colour and the body colour are held in locals called g, h, j and k. That means g actually holds red and h holds green. This mislabelling is the worst part of the current naming.

My plan is to rename f to osvetljenost ("brightness"), because it really is a brightness multiplier on all three channels. tmpBool becomes animacijaZavrsena. The four channel locals become r, g, b and a, so each name matches the Color component it holds. The Level19 fade method is being renamed to the same osvetljenost and animacijaZavrsena names, so the two levels will read alike. I'm keeping aAlpha as it is. It carries the same value, but it has a distinct role, and renaming it gains nothing.

In the save-file rewrite, tmpString holds the whole player file. The method copies characters 0–36, writes the mode character, then copies from index 38 to the end. I'll call it sadrzajFajla ("file contents"), as the Level17 equivalent is doing. I'll leave rewriteString alone, since it already says what it is. The indexing stays the same, including the existing requirement that the file has at least 37 characters. That is a pre-existing assumption and not something this rename should address.

In the click-in-empty-space pulse, v3 becomes pozicijaMisa ("mouse position"). The pulse computes the same half-sine twice. The result named f drives colour and alpha, so it becomes osvetljenost. The result named s drives localScale, so it becomes skala. I could merge the two into one variable because they are identical. I won't, because this is meant to be a pure rename, and keeping them separate also keeps the brightness and scale roles distinct if they ever diverge.

The main risk is a typo that shadows or misses a use, especially because g is reused with a new meaning. In the rewritten channel block, every Color constructor must take r, g, b, a in that order, and alpha must still be scaled by aAlpha, not by osvetljenost. Those two values are equal, but keeping the distinction preserves intent. Each method's locals are scoped to that method, so reusing osvetljenost in both methods causes no clash. Nothing outside these methods refers to these locals, so no other code in this file needs to change.

For verification, the fade should still return false until the accumulated time exceeds 0.25 seconds, with the title and body text colours scaled exactly as before. The save file should still differ from the original only at index 37. The click pulse should still peak in size and brightness at the midpoint of its duration and then hide itself. Compiling and running the menu fade once by hand is probably enough, since none of this logic is covered by automated tests as far as I know.